In the second environment, the pause screen shows the wrong mission's objective and coin reward, and so do the gameplay and game-over screens. Each screen should show the objective and reward for the mission number on screen, so players see what the mission actually asks.

Right now the pause screen picks its objective and reward text from `LevelHandler._Instance._Objectives` and `_Rewards` using `_ScreenManager._Handler._CityLevelHandler.GetLevel()`. The entry path that fills `Objective.text` later does the same. That value is a zero-based level index, probably counted within the current scene. The mission numbers players see are shifted for the second environment; the gameplay screen adds 28. So from mission 29 on, the index points at an earlier mission's entry. I will key both lookups off the mission number the screen already has: `level - 1` in the pause branch, and `int.Parse(_MissionNo.text) - 1` at entry.

Parsing assumes `_MissionNo` holds only digits on this screen, and that `level` is at least 1. I still need to check both. The gameplay screen gets `_MissionNumber - 1` for the same reason. The game-over screen uses `currentMission - 1` on failure and `currentMission` on success, which shows the next mission's objective. A test should open mission 29 and check that the pause screen shows mission 29's objective and its reward times 100 as "COINS".